When a printer's model changes while its title stays the same, asking for its printer object still returns the cached object of the old type, and the cast fails with an exception. The lookup should return an object of the printer's current model instead of crashing. Otherwise a reconfigured printer stays unusable until the cache is cleared.

The method looks up `dcPrinter` by `this._printer.Title`. Model 1 yields an `EsponCommandPrinter` and model 2 a `LabelTscPrinter`. If the title is already a key, the entry is cast straight to the expected type. The existing comment admits that this cast can fail when the model has changed since the entry was cached. Nothing checks the type before the cast. So an Espon object cached under a title that is now model 2 throws an invalid cast.

I'll make each cache hit require that the stored object `is` the matching type. If it is not, control falls to the create branch. That branch builds a new object and calls `ScanList` on it, as it does today. The create branch then has to overwrite the key rather than call `dcPrinter.Add`, because `Add` would throw on the existing key. Using the indexer also covers the plain first-time case.

Evicting the stale entry in a separate step would also work, but checking the type on the hit is simpler. I'll update the comment to match.

The old object is just replaced. Whether it holds resources that need releasing still needs a look.

A test should cache a model-1 printer, switch the same title to model 2, and assert that a `LabelTscPrinter` comes back without throwing. A second call should then return that same cached instance without creating a new one.